The shoreline-trace mode values are named differently in different windows, so the mouse handlers in this file no longer match the names the rest of the project uses. The project should build again, and every file should use one agreed set of names for the trace modes: hidden-line appending, overwrite (manual) tracing, sample tracing, and the idle state. Behaviour must not change. A click in hidden mode should still store a "Hide" point, and releasing the button in overwrite or sample tracing should still end the mode. Comments that no longer describe the code should be corrected.

This file compares ClassShorelineTrace.Mode against Continuous, Single and Pattern, and sets it to Browse. Other windows refer to the same enum as Resume, Trace, Sample, SHORELINE or TRAINING. The set the other files are moving to is HIDDEN, OVERWRITE, Samples and NONE, with the app-level MODE values becoming Calibration, Samples, Sessions and Schedules. Once the library enum carries only those names, the old identifiers here will not compile. The fix is to map each old name here to its new equivalent.

The mapping has to follow meaning, not spelling. The first branch stores points as "lat,lon" with six decimals and appends " Hide". That matches the other window's cursor hint "Append hidden line shoreline points.", so Continuous becomes HIDDEN. Single is the manual trace that ends on release and calls WndClassifier.IsManuallyTracing(false), so it becomes OVERWRITE, which another file uses for the "Trace shoreline / Drag pen down" hint. Pattern resets bnSampleTracingEnable, so it becomes Samples. The idle state Browse becomes NONE. I could add aliases to the enum so that both spellings compile, but that would keep the inconsistency this work is meant to remove. A single name per mode is the point.

There is an edge I leave alone. Inside the HIDDEN block, the check that appends " Hide" tests the same condition again, so within that block it is always true. Renaming keeps that exactly as it is, and restructuring it is not part of this work. The ShorelineTraceAdd gate still decides whether a dot is drawn, and the release branches still return after resetting the mode. I am also updating the two comments that name the modes, so they say hidden, overwrite (manual) and samples instead of continuous, single and pattern.

The return-path comment near the click handler says the path holds only the latest clicked point. The code does call ClassReturnPaths.ReturnPath.Clear() on each click. However, the path is probably rebuilt afterwards, through AddReturnPath, from all the points of the current return-path item. I will reword the comment to say that, and check AddReturnPath to confirm it before committing the wording. Other call sites of ClassShorelineTrace.MODE and ClassMode across the project still need a look, since more files change than the ones I have open.

Testing rests mostly on a clean build, since any missed old name is a compile error. Beyond that, three behaviours should be pinned down. In HIDDEN mode, a click should add a line ending in " Hide" and draw a dot only when ShorelineTraceAdd accepts it. Releasing in OVERWRITE should set Mode to NONE and call IsManuallyTracing(false). Releasing in Samples should set Mode to NONE and restore the button to LightGreen, with the content "Enable tracing" and a null Tag.